When a network file is opened, node group definitions such as a group's name and colour are silently lost. The node_attributes block and the nodegroup_attribute inside it are never read, so groups defined in the file are ignored. Opening a file should load them.

The serializer classes map the nodes element's children by name. The XmlElementAttribute on Nodes.node_attributes is "node_attributes " with a trailing space, and the one on Node_attributes.nodegroup_attribute is "nodegroup_attribute " with the same stray space. XmlSerializer matches names exactly, so the real elements in a file never match these properties. They stay null, and the deserializer probably skips the elements as unknown instead of raising an error. That is why nothing fails and the data just goes missing. The fix is to remove the trailing spaces so the names match the schema. I would not rename the properties or add handlers for unknown elements. The attribute strings are simply wrong.

Other element names in these classes should get a look for the same kind of typo. A test should deserialize a small GraphDataSet whose DiF holds a nodes element with node_attributes, nodegroup_attribute and a nodegroup carrying a name attribute and a color child. It should read the file the same way File > Open does, then assert that the group's name and color come through.